The TCP server transport cannot be opened when no local address is set: Open gives up and returns false, yet it still marks the transport as open. It should listen on all interfaces in that case, and report open only after listening has actually started.

Right now Open sets isOpen to true before doing anything. When MyAdress is null it returns false with isOpen already true, so IsOpen() afterwards lies and later calls to Open return true without ever listening. The same thing happens if Start throws, since the flag was set beforehand. The fix I want keeps the null address as a valid case and lets TcpListener.Create(MyPort) bind to any interface. I set isOpen only after the listener has started and the accept thread is running. I also reset abortAccept to false before starting the thread, so that a reopen after a close does not stop the new loop at once.

AcceptClient reads MyListener on every pass. If a close and reopen swap the field while the old thread is still running, that thread would poll the new listener. So I copy MyListener into a local at the top of AcceptClient, before the loop. Close and other users of abortAccept and MyListener probably still need a look. Tests should cover three things: opening with a null address, where Open succeeds and a client can connect; that IsOpen is false after a failed Start; and that close followed by open accepts again.